The necrotic spread check in the affliction-copying code keeps the origin's affliction in a one-use local, which reads differently from the leech toxin check right below it. I want the two checks written in the same compact style, with no change in behaviour.

Right now, when the origin carries the Necrotic buff, the code stores the result of from.GetComponent<NecroticAffliction>() in a local named current. It then spreads a stack to the target only if current?.OwnedStacks(source) ?? 0 is greater than zero. That local is never used again. The leech toxin check just after it calls GetComponent inline with a null-conditional. So the block reads unevenly for no reason. I am folding the lookup straight into the condition rather than introducing a matching local for the leech check, because the inline form is already the style the next check uses and it keeps the block short.

Semantics must stay the same. A missing component still collapses to zero through the null-conditional and ?? 0, so nothing spreads. The outer HasBuff guard, and the earlier early return for an ineligible target or a successful resist, are left as they are. Nothing else needs to change. A test should confirm three things. Necrotic spreads only when the origin holds stacks owned by this source. An origin with the buff but no component, or with stacks from another source, spreads nothing. A resisted or ineligible target receives nothing.